On the commission form, the discount and rate editors always become editable once the user has the permission this block checks, even when the form is in the state that should keep them locked. They should be locked, read-only and disabled, in that state.

Inside this permission branch of CommissionForm, the code unlocks the history date, number and amount columns. It also sets DiscountEditor and RateEditor to ReadOnly false and Enabled true, no matter what. That overrides the `as_` flag the form already has in scope. The flag probably marks a record that must not be changed, so a user with the permission can still edit discount and rate when they should not. I will tie both editors to the flag: ReadOnly follows `as_` and Enabled follows its negation. Outside that state the editors behave as they do now.

I am changing only these two editors. Whether the history columns should also respect `as_` needs a separate look. A test should open the form with the permission and `as_` true and check that both editors are read-only and disabled. It should also check that with `as_` false they stay editable and enabled.